Several things go wrong on the main hex board. A long, winding run of one colour is only partly taken when it joins the player's region, so the rest has to be picked up by later moves. The first move of a game, and the first move after a reset, scores a point even when it takes nothing. After an undo, the next move scores against stale values. In challenge mode a reset can place blocked tiles right next to the start or end corner, which Start avoids. A move should take the whole connected run, and scoring, undo and reset should behave the same as on a fresh board.

Today CheckForColor recolours the selected region to sentColor and then calls CalculateEcuations exactly four times. A pass only spreads from tiles that are already selected when the scan reaches them. A chain that runs against the scan order therefore gains only a step or so per pass, and after four passes a snake-shaped region is cut short. I don't want to just raise the count, because any fixed number can be beaten by a long enough path. Instead I'll repeat the pass until a pass selects nothing new. A grown field is cleared before each pass and set in CheckVariable.

CheckVariable has to set grown only when it selects a tile that was not selected before, so I'll add a not-isSelected test to its condition. Without that test the loop would never end. Every tile in the recoloured region already has sentColor, so each pass would keep "finding" the same tiles. With the test, each pass either selects at least one new tile or stops the loop. The board is finite, so the loop must end. The same loop and guard are going into the tutorial, shape and two-player renderers too. In the two-player renderer the second player's version tests isSelected2.

lastSelection starts at 0 and is set back to 0 in the reset method. The region always begins as the single hex at [0,0], which is selected with colour 0. ScorePoints probably compares the region size with lastSelection, so a first move that takes nothing still sees growth from 0 to 1 and awards a point. Starting lastSelection at 1 and resetting it to 1 makes a move score only when it truly adds tiles.

In the undo branch, score goes back to lastScore, but currentScore and currentColor keep their post-move values. CheckForColor copies score into currentScore after scoring, and currentScore probably feeds lastScore on the next move. currentColor probably guards against picking the same colour again. So a stale value breaks the move after an undo. I'll also set currentScore = lastScore and currentColor = lastColor there.

In challenge mode the reset method re-rolls the board and calls calculateNullHex, but it doesn't protect the tiles next to the corners. Its new comment points to Start, which keeps blocked tiles off those spots. So I'll re-roll [1,0], [0,1], [xLimit-2,yLimit-1] and [xLimit-1,yLimit-2] with Random.Range from 1 to hexColors.Length-1. The upper bound is exclusive, so the last colour, probably the blocked one, can't be chosen. This has to happen before calculateNullHex so the null count is correct.

Tests should check several things. A spiral or zig-zag run is taken whole in one move. A first move that takes nothing scores zero, both on a fresh board and after a reset. A move made right after an undo scores correctly. A challenge-mode reset never leaves those four tiles blocked.